Substances (chemistries) that the "update chemistries" menu brings in are saved with no product class. The medicines update does give a class, so a purchase of a substance from that update does not open properly in the Timeline. Both kinds of product from the updates should carry a class, so their movements can be viewed. The product-update test should check every product, not only medicines. A second test should be able to reuse the helper that runs an update from the menu.

The product-update test writes chemistries.txt and medicines.txt into the "maker-products" folder under MainWindowSession.FilesDir. It then runs the updates and checks that no product with PRODUCT_TYPE = 0 has a null PRODUCT_CLASS. That check leaves substances (PRODUCT_TYPE = 1) out, and that is where the gap is: the chemistry update inserts products without a class. I am making the importer set the same class the medicines update gives, so the test can now ask that no product at all has a null PRODUCT_CLASS. That is stricter and covers both menus in one assertion.

The test also assumes the "maker-products" folder already exists. A new test for buying a substance from the update writes its own chemistries.txt into the same folder and may run first, so both tests should create the folder rather than rely on one another. Directory.CreateDirectory returns the DirectoryInfo, and its FullName gives the path in one expression. CreateDirectory does nothing if the folder is already there, so running the two tests in either order is fine.

The new test lives in the operations test class. It needs to click the update menu and wait until the update window has finished and closed. RunUpdate already does exactly that, so I am making it internal rather than copying it. Elsewhere, purchase commits now give a substance line the invoice's supplier when the line has none. The test should pin down that the line opened in DlgOperation shows the product name and that supplier. The grid count changes in the data layer are separate and are covered by the pager assertion in the other test.